This report class no longer builds against the shared XCM library. Its log calls use a `Trace` level, and its lending-unit branches use the names `OPE`, `CH` and `DISEASE`. These names probably do not match what `XCM.clsSysMst.logLevel` and `XCM.clsConst.Enum_LendUnit` define now. The class should compile again. Its start-of-method messages should go out at the library's debug level. Patient-level, admission-level and disease-record settings should each still pick the right work-table INSERT, because the printed check list depends on that choice.

Every method in this class writes a "Start" message through `XCM.clsSysMst.logEx`. That covers `exeReport`, `exeReportPre`, `GetPrtDatCnt`, `GetPrtDat`, the SQL builder and `getHeaderData`, and all of them pass `logLevel.Trace`. The SQL builder reads the lending-item setting through `XSP.clsMTM_LENDITEM`. It then switches on `eUNIT_CD` against `Enum_LendUnit.OPE`, `Enum_LendUnit.CH` and `Enum_LendUnit.DISEASE` to choose one of three INSERT statements into `MTW_CHK_HSP_OBJECT`. I need to check the library. Probably none of these four member names exists in the enums as they are now, which would stop the project from compiling.

The sibling report classes point at the right names. MAX020R020 changes `Trace` to `logDBG`. MAX030R020 and MAX020R040 change their info-style levels to `logNML`. MAX020R040 also switches on `Enum_LendUnit.pat` and `Enum_LendUnit.hsp`. The library's vocabulary is therefore `logDBG`/`logNML` for levels and `pat`/`hsp` for lending units. I will use those names here. I will not add aliases for the old names to the shared enums. Aliases would leave two spellings for the same thing and hide drift in other classes. The library is the fixed point, so each report class should follow it.

For the log level I choose `logDBG` and not `logNML`. These calls are per-method entry traces, and `Trace` was the finest level this class used. `logDBG` keeps the messages out of normal-level output, which matches the MAX020R020 mapping. The method names and message texts stay the same, so only the severity label changes.

The lending-unit mapping has to follow what each branch does, not how the old names sound. The first branch joins the `MTI_LENDITM` row with `HSP_HISTORY_NO` and `CH_NO` both 0. Its comment calls that patient-level, so it becomes `pat`. The second branch matches the same `HSP_HISTORY_NO` with `CH_NO` 0, which is the admission level, so it becomes `hsp`. The third branch has no join to `MTI_LENDITM`, and its status column is always NULL. That fits the disease-record case the setting is read for, so it becomes `cli`. The SQL text, the `{0}`/`{2}` placeholders and the parameters stay as they are.

The main risk is the value behind each name, not the name itself. I still need to check two things in the library. The first is that `pat`, `hsp` and `cli` carry the values that `clsMTM_LENDITEM` actually returns for these three settings. The second is that no other member shares a value with them. If `eUNIT_CD` holds a value none of the cases cover, no INSERT is built for that unit. That should be no worse than today, but it is worth confirming. I also want to look for other uses of the old level and unit names elsewhere in the project. MAX030R020 also swaps `SQL_DATA_TYPE.CHAR` for `Enum_dbType.STRING`, which suggests the database-type enum changed too. This class should be searched for that as well.

To test, I first confirm the class compiles. Then I run the SQL builder once for each lending unit and check the results. The patient-level setting should give rows joined on `HSP_HISTORY_NO = 0` and `CH_NO = 0`. The admission-level setting should give one row per matching admission row. The disease-record setting should give rows with a NULL status. A run of `exeReport` with the log threshold at normal should show that the start messages are left out, and at debug it should show that they appear.